Product item queries in this service decide which items count as confirmed by comparing the item's status with the old MasterDataItemStatus.Qualified value, cast to byte. The project now records item approval with the shared Core.Entities.ApproveStatus. The selected-data-set item id list and the item type labels (Master vs. New) should follow that approval status so they match the rest of the business layer.

Right now the id query joins the current project's DataSetSelections to ProductItems. It keeps only items in the same project and data set whose Status equals (byte)MasterDataItemStatus.Qualified. The projection that builds the list entries sets Type to ProductItemType.Confirned when the status is Qualified and to Other in every other case. The surrounding services are moving to Core.Entities.ApproveStatus, so both checks should compare against ApproveStatus.Approved, cast to int. The projection should then label items ProductItemType.Master or ProductItemType.New.

I am changing only the status constant and the type labels. The join on DataSetId and ProjectId and the project filter stay as they are. I still need to check that ProductItemType has Master and New values, and that Approved's numeric value matches what is actually stored in pi.Status. If the stored values don't line up, the filter could silently return nothing. The existing comment warns that a data set selected twice returns its item ids twice, and this change does not affect that. A test should show two things. First, only approved items of the current project's selected data sets are returned. Second, approved items map to Master and all other items map to New.